Several local variables in the UI code have names that hide what they hold or say something wrong about it. In UiManager, the lobby panel lookup is stored as "firstOrDefault", and the bubble sprite for the current colour is called "one". Rename these, and similar ones elsewhere, so that each name says what the value is. Behaviour must stay exactly as it is.

In UiManager's startup code, GamePanels.Single finds the panel named "LobbyPanel" and stores it in a variable called firstOrDefault. That name is wrong twice: the call is Single, not FirstOrDefault, and the value is the lobby panel, so I'll call it lobbyPanel. In ChangeColor, the sprite picked from BubbleColorImage by colour name is called "one". It is used as the plain bubble sprite in the else branch and is also assigned to ChangeBubble.DefaultImage. It sits next to findedImage, so defaultImage matches both the property it fills and its neighbour. Both are plain local renames inside one method each. Nothing outside these methods can see them, so the Unity serialized fields and scene references stay untouched.

I'm applying the same idea to nearby files. In ActionDialog, perAssets becomes percent. In PirateImageSizeController, the underscore-prefixed local _newScale becomes newScale, because the underscore reads like a field name. In BubblesFabric, temp becomes cell, and cellWidth becomes rowHeight, since it is computed from rect.height and used as the height of the row. I'm not touching public field names such as BubbleFindedImage: renaming those could break serialized references in the scenes. Nothing here needs a new test. The checks are that the project compiles and that switching colours and opening the lobby work as before.